The print routines do not agree on a drawing unit. Some handlers switch the page to millimetres halfway through, after drawing a background image in hundredths of an inch. Others draw straight in whatever unit the Graphics object arrives with. That makes output depend on the handler's order of steps and on the device being drawn to, so printer and preview can differ. I want every print handler to work on one common unit, hundredths of an inch. Every form's text should still land at the same millimetre positions on the page as it does now.

Two print handlers in this file each draw a full-page background with DrawImage sized to e.PageBounds, which is in hundredths of an inch. They then set tulostin.PageUnit to GraphicsUnit.Millimeter and place every DrawString at literal millimetre coordinates: 20, 63 for the name, 149, 71 for the referral date, 163 and 186 for the cost columns, and so on. The comment admits the unit switch only works because it comes after the background is drawn. That is a fragile ordering rule. It also means the Graphics object changes unit in the middle of a page while the rest of the application draws in a different unit.

I want one rule across all print handlers: fix the unit at the start of each PrintPage and never change it afterwards. AppUtilities.asetaTulostusyksikko does that as the first call on a handler's Graphics. I call it in TulostaFysioselvitys and in the PrintPage handlers of the other forms (printDoc_PrintPage in two places, and tulostaSuorakorvaus), so they all start from the same state. Whether the two background-image handlers in this file also need the call at their top still needs a look. Either way, they must stop switching to millimetres.

Once PageUnit stays in hundredths of an inch, the millimetre literals would land about four times too close to the top-left corner. One option is to rewrite every coordinate in hundredths of an inch. That loses the direct match with the paper forms, which are measured in millimetres. Another option is PageScale or a ScaleTransform, but that just hides another unit change in the Graphics state. I prefer a local factor, float mm = 100 / 25.4f, and multiplying each coordinate by it. The literals stay readable as millimetres, the Graphics unit never moves, and the background DrawImage keeps using PageBounds unchanged. The division involves a float literal, so it is done in floating point and gives about 3.937.

The table rows need care. tmrivinY is a running millimetre value that grows by 8.5f per row. I keep it in millimetres and multiply only at the DrawString calls, so the step size and the loop logic stay as they are. If I scaled tmrivinY itself, the increment would also have to change, which invites a mismatch. The totals at y 235 and 248 and the address block from 74 to 113 are plain literals and only need the factor. The postal-code split keeps its current behaviour: word 0 goes at 43 mm, word 1 at 87 mm if present, and any further words are not printed. Only the units of those coordinates change.

Fonts are the open question. Font objects defined in points render in points whether PageUnit is Millimeter or hundredths of an inch, so text size should not change. Still, I should compare a printed sheet against the current output to confirm this. Any pen widths or sizes in the other handlers are now interpreted in the shared unit. Their numbers, such as the 80-unit row height and 20-unit spacing in printDoc_PrintPage, were probably written for hundredths of an inch already, but each one is worth checking.

A test should pin down placement rather than pixels. For each form, text anchored at a given millimetre value should come out at that value times 100/25.4 in page units: for example 20 mm gives about 78.7. The background should still cover exactly e.PageBounds. The PageUnit in effect at every DrawString should be the one set at the start of the handler. A row test should check that the nth table row sits at the starting y plus 8.5 times n millimetres.